The LedBlink and AuthorityRegistrationType enums in ServerShared have collected duplicate and unclear members. LedBlink has BlinkFast, Normal, OnOff and StopBlink next to Off, Fast and Blink. AuthorityRegistrationType has CHAIRMAN, USER, NONE, VoteDelegateBadge, Assigned and Vote next to the named registration kinds. Call sites are inconsistent about which spelling they use for the same state, and a reader cannot tell which members are real. I want one member per state, with the redundant names gone and every caller using the kept name. Panel LEDs and authority filtering must behave exactly as they do today.

The vote panel code drives LEDs through values like LedBlink.BlinkFast for enabled buttons. That covers InitVotePanel for all units, the attendance button at position 2 during presence checking, the per-option LED map, EnableSelectorInPresenceChecking and the Ready reset in ResetUnitVotePanel. Other processors use StopBlink for idle resets and OnOff for the "not logged in" blink. Fast = 4 and Blink exist alongside these, so BlinkFast and Fast mean the same thing. StopBlink and Off do too, and so do OnOff and Blink. Normal appears to have no use. The authority enum has the same problem. CHAIRMAN maps to CharimanRegistration and USER to VoteDuplication. NONE maps to None and VoteDelegateBadge to PreRegistrationViaAuthorityBadge.

Renaming callers is not enough, because those trailing members are auto-numbered. BlinkFast follows Blink, so its value differs from Fast = 4. Anything that reaches the hardware or serialization by integer value could change behavior. Deleting the duplicates from the enums makes the compiler find every remaining use, and that is why I prefer it over keeping them as [Obsolete] aliases. I still need to check how the device layer maps LedBlink to wire codes. I need to confirm it treats Fast, Off and Blink the way it treated BlinkFast, StopBlink and OnOff. Where the mapping goes through a switch, it probably needs an update too. The same applies to any persisted AuthorityRegistrationType values. The unnamed members after PreRegistrationViaAuthorityBadge = 3 shift numerically once CHAIRMAN and the others are removed. Stored data or database columns may depend on those numbers.

In this file the change is mechanical: each BlinkFast becomes Fast. The other processors switch to Off, Blink and the kept authority names. Tests should pin down the LED status sent to the selector for enabled and disabled options in each voting status, and for presence checking at position 2. They should also cover the chairman and proxy queries, which now filter on CharimanRegistration and VoteDuplication.